In stage 5, if the player walks onto the closed exit gate past the boss and is killed there by the boss's shots, the stage does not carry on properly. The dead player is not held on the gate, so he can likely sink into the exit pit and reach the stage's exit instead of respawning. Dying on the closed gate should cost a life like anywhere else. The body should stay on the gate at ground height, and the player should come back by the camera without the win panel showing. The gate must still block the player while it is closed.

`ExitPit` builds the gate as a solid column on the ground layer. Its pivot sits at the pit's bottom, −5, and its box fills the pit up to the ground's top. `nextmap` waits inside the pit. The gate is deliberately left untagged so that the player cannot drop through it. A dead player probably only stands on colliders tagged Land. On the untagged gate he would then fall into the pit and touch `nextmap`, which would advance the stage from a death.

The obvious fix is to tag the gate Land so that it holds a dead player too. Tagging the full column would be a problem, though. As a Land surface it becomes something the player's drop-through ray can find, so he could drop through the closed gate on purpose. I'll tag it Land and shrink its box to a thin lid 0.3 high, with its centre at `top - bottom - 0.15` so the lid's top stays flush with the ground. That should be too thin for the drop-through ray to find. Hiding or flattening the gate still opens the pit as before, and the `nextmap` box is unchanged below the lid. Stage 6 uses the same helper, so it is worth checking that its gate still behaves.

On the test side, I'll pull the walk from stage 5's start to the boss into a helper that returns the boss. `Stage5SnowField` keeps its path, and a new test can reuse the approach. The new test keeps holding right, past the boss onto the gate. It waits in 0.1 s steps, up to 100 of them, until `Mang` drops from 3, then releases right and waits 2.9 s. At that point the lives are 2, and the body lies beyond x 141.5 at the ground height of −2.1. Two seconds later the win panel must still be hidden, and the player must be back left of 141.5 on the ground.